The garbage-sorting mini-game (G6) misbehaves in several ways. The countdown timer does not start from the level's configured time. The game module's data is not initialised before use. The index remembered for the current garbage piece can disagree with the piece actually shown. Finishing a level records the wrong level as current. The score board shows 0 for both upper score thresholds instead of the difficulty's values. The game should start, track and report the level correctly.

Init calls InitModule and reads the difficulty info, but it never calls InitData on m_G6GameMoudle. It also never sets up G4GameCountDown with m_GameLevelInfo.m_LevelTime, so the timer starts from whatever state it was in. I'll initialise the data right after InitModule, and start the countdown once the difficulty info is available. When a piece is picked, _randomIndex indexes into indexList, but m_CacheIndex stores the raw position while the piece is fetched with indexList[_randomIndex]. That probably means later lookups refer to a different piece. I'll cache indexList[_randomIndex] so the cached index matches the fetched piece.

On success, SetCurrentLevelInfo gets _totalLevels, which is a level counter and not a level ID. I'll pass m_GameLevelInfo.m_LevelID, which the drop game is also being switched to. In ShowScoreBoardWindow I'll pass m_DifficultScoreList[1] and [2] instead of the two zeros, the same way the car and door games build their boards. That relies on the list holding at least three entries; the other games index it the same way, but the data still needs a look. A test should start level 10001 from the map, check that the timer counts down, sort some pieces, and confirm that the score board shows the difficulty's thresholds.